The combo box on the player editor that holds the player's shirt number is named `cmbPOSPositon`. The name is misspelled, and it describes a position even though the field next to the "Number" label holds the squad number. This misleads anyone reading the save logic or writing UI tests. The control should be renamed so its name says it holds the number. Behaviour must stay the same.

Right now the designer creates `cmbPOSPositon` inside `grpPosition`, beside `label1` ("Number"). The row handler fills it from `dgridPlayers.CurrentRow.Cells[3]`. On save, it is passed through `Convert.ToInt32` into `teams[...].changeNumberxPlayerID`, which only happens when the selected team is not the free-agent slot (`General.TOTAL_TEAMS`). So the control plainly holds the number, and the name is wrong twice: misspelled, and naming the wrong concept. I'm renaming it to `cmbPOSNumber`. A rename is better than leaving the field alone and only adding a comment, because the tests look controls up by the string passed to `Put`. That string should match the field.

The rename has to cover the field declaration, the `Put` call's name argument, the row-selection assignment, and the save call. The comment next to the save call that says "position box" should also become "number box". The tests in `JobTests` get the control by name, so every `Get<ComboBox>("cmbPOSPositon")` has to change too. That includes the round-trip test that expects "11" and writes "77", and the test that types "x" and then "300" and expects both saves to be rejected with the file left unchanged. Those existing tests already pin the behaviour down. A leftover old string would show up as a failed lookup. I still need to search the project for any other reference, such as an event handler binding.